The capture tests fail intermittently on busy machines. Capture runs in real time, and a take fails when its audio queue overruns, which happens when other tests compete for CPU at the same moment. These tests should run reliably, without being starved by concurrently running tests.

CaptureTests drives in-process capture through the LoopbackKeyboard in real time. Today it belongs to no collection, so xUnit can run it in parallel with every other test class. When the machine is loaded, the capture path falls behind, the audio queue overruns, and the take fails. The failure is therefore a scheduling problem and not a logic bug. Loosening the overrun check would hide real overruns, so I'd rather not do that. Turning off parallelism for the whole assembly would slow every other test.

The narrower fix is a collection definition with DisableParallelization set to true. The CaptureTests class goes into that collection so it runs alone while the rest stay parallel. I name the collection with nameof(CaptureTests) so the attribute and the definition can't drift apart. A doc comment on the empty CaptureCollection class records why the collection exists.